Every form in the app reaches the shared helper class through the full MultiLibrary.AlvetraClass qualifier. That ties the call sites to the library's namespace and makes them noisy. The calls should refer to AlvetraClass directly, with the same behaviour, so the helper can be referenced and maintained more simply.

In MainMenu, the Update Data menu handler calls UpdateSuppliers, UpdateStock and UpdateSales in that order, each through MultiLibrary.AlvetraClass. The same long qualifier appears across the project, on objConn, pFormName, pStrLCard, the registry key and server name fields, and helpers like ExportDatagridToExcel, CalculateBalance and LoadLibrary. I want every call site to use the bare AlvetraClass name. I'll do that with the project-level import or namespace arrangement that resolves it. Adding Imports statements file by file would spread the dependency all over again.

This is a pure rename at the call sites. The order and arguments of the three update calls stay as they are, so behaviour shouldn't move. What I have to check is that AlvetraClass resolves to one type only and doesn't collide with any local name. I also have to change every other file that still uses the old qualifier, including field initialisers such as Sname and SQlConn in ImportExport. A clean build is the main test. After that, a smoke run of Update Data should confirm that suppliers, stock and sales still refresh.